The day tests only check that a day can end badly. Nothing covers the core serving rules: that a cupcake completes an order only when it fits what the order asks for, that a wrong cupcake leaves the order open and stays on the crafting area, and what a correct one pays. Nothing covers an order that runs out of time and sends its customer away unpaid. Nothing covers the training day, where the arrow guides the player and the day ends won once the order is served. These behaviours need tests so that regressions get caught.

The existing day test drives a day to a bad ending. It checks that there are no `StandIn.errors`, that `BadJobUI` is visible and that `PrefManager.Instance.totalMoney` stays at 0. It also asserts `GameUI.Instance.noCustomerOut` is false. That flag reads as "a customer left unserved", so the assertion belongs in a scenario where a customer actually leaves. I plan to move it into a dedicated timeout test. Whether it still holds in the bad-day flow is something I'd rather not pin there.

For serving I want a theory, not one fact per case. Each case sets slot 1's order directly with `order.setOrder`, brings in `BuddyManager.Instance.buddies[1]`, and waits. It can optionally serve a wrong cupcake first. A wrong one must leave `order.activated` true and keep its item list in `CraftingCake.Instance.cupcake.types`, and then it goes to the trash. Then I serve the right one and expect the order deactivated, the validate result shown, the cupcake emptied, and `GameManager.gameMoney` equal to the expected price. Two small helpers keep this readable. One parses a comma-separated string of `Item.Type` names, treating an empty string as an empty list. The other drags each item from the counter to crafting and then drops the cupcake on slot 1's order, asserting every drag returns "ok".

The cases cover the edge cases of matching. The first is an empty order, which gets no wrong attempt and a topping-only cupcake. The second asks for a frosting and gets a wrong cupcake without one before a correct base-plus-frosting one. The third has a wrong cupcake that carries an extra frosting beyond the order's base, cake and topping, so "contains everything asked" alone is not enough. The prices 8, 6 and 13 are what I expect the game to pay. I still need to check them against the actual pricing before trusting them. The exact rule for what "fits" an empty order also needs a look in the order code.

For the timeout I use slot 0, which activates on its own. I wait in bounded steps of 0.5 until it activates, at most 10 steps. Then I wait until `order.timer.isRunning()` goes false, at most 80 steps. The loops keep the test from hanging if timing changes. Then I serve a base-only cupcake to the expired order. I expect the unvalidate result, `noCustomerOut` false, no money earned, and the buddy gone after a few more seconds.

The training test starts day 0. It checks that `TutoManager.Instance.arrow` first sits on the Base01 counter item. After a base-only cupcake is dropped on the order, it checks that the arrow moves to the trash. Then the full Base01/Cake01/Frosting01/Topping01 cupcake is served. After waiting, I expect no errors, `GoodJobUI` visible, total money still 0, and `maxPlayedDay` at 1. That last value is what shows that finishing training unlocks the first real day.

No production code changes, so these tests have to pin down current behaviour exactly. The points that matter are that a wrong cupcake neither completes nor consumes the order, that prices and the crafting reset happen only on a correct serve, that an expired order refuses service and releases its customer, and that the tutorial's arrow targets and win bookkeeping hold.